In the particle editor, a plug-in picked for a group or model (a renderable) is simply thrown away. Only spawners and buffers can take new plug-ins today. A group cannot gain a light plug-in, and a renderable cannot gain a colour, scale or opacity plug-in. The panel also does not refresh to show such a change. Picking one of these plug-ins should attach it to the renderable, with colour and scale replacing the existing plug-in of the same kind and opacity adding up. The panel should then show the renderable again and the emitter should be marked modified.

Right now the plug-in-picked handler casts the wrapper to a spawner or a buffer. If it is neither, every plug-in in plugin_list is destroyed and the handler returns. For a renderable wrapper, the chosen plug-in is therefore lost. The type switch after that only knows about spawner and transformer kinds; anything else hits the default and is destroyed. After the attach, the later code rebuilds plugin nodes only for buffers, so a renderable's panel would not refresh either.

I'll add a third cast, to PERenderableWrapperClass, and include it in both "nothing to attach" checks. That way the picked plug-in survives and the others are still destroyed. In the switch, GROUP_LIGHT_TYPE goes to the group through AddLightPlugin. This casts renderable_wrapper to PEGroupWrapperClass, which assumes light plug-ins are only offered for groups. That assumption probably holds, because the panel shows the light tab only for groups, but it needs a look. GROUP_COLOR, GROUP_SCALE and GROUP_OPACITY go to Add_Renderable_Modifier. That helper removes every existing modifier of the same kind for colour and scale, and leaves opacity additive. I'm reusing the existing switch rather than writing a separate handler, so the destroy-the-rest logic stays in one place. After attaching, when the wrapper is a renderable and not a buffer, I call Renderable_Plugins_Changed. It clears the parameters and redisplays the node. The emitter is still marked Modified and the animation stopped.

Tests should cover four things. Adding a light plug-in to a group grows its light list. A second colour plug-in replaces the first. Two opacity plug-ins both remain. Unselected plug-ins are still destroyed.